The cauldron tick method keeps its decoded mix state in a local named `barf`. The name says nothing about what the variable holds, and it makes the fuel, cooking and recipe logic harder to read and review. The same clean-up is going on across the project: other unclear locals such as `fash`, `hhh`, `jiggy`, `fiddle` and `texas` are getting names that describe their contents. This local should get a plain, descriptive name too. Cauldron behaviour must not change: fuel use, cooking ticks, the products it makes, the log messages and the burning flag all stay exactly as they are.

The tick routine decodes `extra.json` into a `MixData` held in `barf`, then reads the contents with `extra.contents_list()` into `bb`. If `burning` is 0 and fluorite is present, it sets `burning` to 18 and subtracts one fluorite. It then decrements `burning`. While fuel remains, it counts `cooking` down, adds the product when `cooking` reaches zero, and looks up a new rule against `bb`. At the end it sets `extra.st` from `burning` and writes the state back with `ToString`. None of that is wrong. The only problem is that the variable name hides what the object is.

I'll rename it to `mix`, which matches its type `MixData` and is short enough for the many field accesses. A longer name such as `mixData` or `state` would also work. `mix` keeps the lines within their current width and reads naturally in `mix.burning` and `mix.cooking`. I'm leaving `bb` alone for now. It is also opaque, but the existing comments refer to it by that name ("bb was read before the fluorite..."), so renaming it would mean rewriting those comments as well. I'd rather keep this step a pure one-identifier rename.

The edge cases all come down to missing an occurrence. Every use has to change together: the fluorite subtraction, the `changed` checks, the product `contents_add`, the log argument in "cooking finished", the ingredient subtractions in the rule loop, the assignment of `cooking`, `total` and `result` from `found`, the `st` check, and the final serialisation. If one were missed, the compiler would reject it, because `barf` would no longer be declared. I should still make sure no other local in this method is already called `mix`, so nothing gets shadowed. The log format strings don't contain the variable name, so the log output stays identical.

Nothing outside this method needs to change for this rename. The renames in other files are independent edits of the same kind. A behavioural test should pin down that nothing moved. A charge of 18 should give 17 cooking ticks. A rule time of 3, such as iron ore, should take 6 cooking ticks. The product should be added in the same tick the count hits zero. `st` should be 1 while fuel remains and 0 otherwise. The JSON should round-trip unchanged.